Picking an ML903 S NearLink device (tag "02") from the device list does nothing today, because the ML903SNearLink project is left out of the build. Its pages should compile and open from the device list, the same way ML903 NearLink devices with tag "01" already do.

The device switch in ML9Driver navigates MainFrame to a product's MainPage based on the device tag. Case "01" works. Case "02" is commented out, and a note says ML903SNearLink stays out of the build until issue 7. Case "03" for ML9MiniNearLink stays commented out the same way. That one belongs to issue 9, and I leave it alone. With "02" disabled, an ML903 S device probably falls through to whatever the switch does for unknown tags, so the user never reaches its pages.

Re-enabling the case is the easy part. The real work is making the ML903SNearLink pages compile. They reference namespaces such as Common.API, Common.Config, Models, Model, Dialogs, Log, Lang and Windows, and possibly members like PageButton.jump_action, that don't exist in this project or aren't used. I'll trim those until the project builds, rather than porting the missing pieces. The project reference from ML9Driver and its build inclusion probably need a look too. A test should check that tag "02" navigates to ML903SNearLink.MainPage, and that the pages reachable from it load without errors.